When a CommEng message carrying ProviderEndpointSendData is deserialized, the received per-endpoint data ends up after an extra empty buffer. The list then no longer matches the ProviderEndpoints entries. After deserialization the property should hold exactly the data that was sent.

The message type has a 4-argument constructor, and the container uses it to build the instance for deserialization. Autofac's implicit collection support fills the IReadOnlyList<IReadOnlyList<byte>> parameter with a list holding one empty buffer. Json.NET's default ObjectCreationHandling is Auto, so it reuses the existing collection and appends the deserialized entries to it. The result has one element too many, and the first element is empty. That breaks the rule that the data count is either one or equal to the number of endpoint URIs.

I could change the constructor or the container registration. But this property is the only field exposed to this problem, and that fix would have to reach into DI wiring. Instead I mark the property with JsonProperty(ObjectCreationHandling.Replace) so Json.NET assigns a fresh list. Probably other collection properties on messages built by the container need the same check. A round-trip test should pin this down: serialize a message with two data entries and deserialize it through the container, expecting exactly two entries with the same bytes and no leading empty one.